When a battery starts with stages that have nothing to show, such as a script stage or a shared assessment that no longer exists, the run should go straight to the first stage with a screen. The stage count should stay true, and the battery should finish cleanly.

Running a battery moves through its stages in order and presents each one. Some stages have nothing to present. A script stage only runs code, and a shared assessment stage may name an assessment, here "Gone", that is no longer saved. I suspect the run stops, shows nothing, or leaves the battery stuck on such stages, so I want them passed over silently. I prefer that to aborting the whole battery. The displayed position still counts the skipped stages, so the screen reads "Stage 3 of 3" and not a renumbered "1 of 1". I also expect stage models that produce a variable to remove it from the rectifier's unsatisfiedVariables, so batteries with earlier producers validate.

The test saves a battery with a missing shared assessment, a trivial script, and a local "Tones" assessment. Starting it should show "Stage 3 of 3" with "Push the button". After clicking, answering ok and waiting, the battery should be over. A follow-up "run Nothing" should give the plain not-found alert, and BatteryManager.Running should be false.